Once the upgrade panel opens on the world map after a spell card is chosen, the only way out is to pick one of the two upgrade choices. Players need a way to back out without upgrading, and a test should confirm that the panel closes.

The scene builder sets up the upgrade panel with left and right detail info UIs and an inactive VFX object, then hides it and hands it to the inventory as upgradePanel. Nothing on the panel lets the player dismiss it, so choosing a spell to upgrade forces a choice. The panel component already has HideUpgradePanel, so I can add a Button named BackButton under the panel, wire its onClick to that method, and assign it to the component's backButton field through Set, which matches how particleSystemGO is wired. The component probably has a serialized backButton field that still needs a look to confirm it exists.

Reusing HideUpgradePanel keeps the closing logic in one place rather than calling SetActive(false) from the button. The world map test should click UpgradePanel/BackButton, assert that upgradePanel is inactive, then reopen the panel via Firebolt and still complete the Twin Firebolt upgrade. That shows backing out leaves the upgrade flow usable.